The schema builder and column types that our data entities use during database setup now live under a new name. The old PhsDb builder and column types are called CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. The land treatment-plan product entity still declares its table and relationship setup against the old names, so it no longer matches the shared database layer. It should build against the renamed types. The resulting table, its columns, defaults and foreign key should stay exactly as they are, so existing databases are unaffected.

In this entity, DbTableSetup takes a PhsDb.PhsDbBuilder and builds a list of PhsDb.PhsDbColumn. The columns are TreatmentPlanProductId as auto-increment, fkTreatmentPlanId as Int32 defaulting to -1, ProductName as a 50-character string, ProductUsed as decimal 24,6 with default 0, ProductUsedUnit as Int32 defaulting to 201, and ShowAsRate as Boolean false. ConcurrencyId is then added as a 32-character string. DbRelationshipSetup takes the same builder type and adds the LandTreatmentPlanProduct_LandTreatmentPlan_FK foreign key. Elsewhere the database layer now exposes these types as CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. The sibling treatment-plan, plan-crop and prescription-item setups, and the Grassroots one, are all moving to those names. That makes this file a compile-time mismatch, not a behavioural problem.

The fix is a pure rename at each use site: both method signatures, the generic list type and every column factory call. I could consider a using alias that maps PhsDb onto the new type so the body stays untouched. I'm not doing that. It would keep a dead name alive in one corner of the codebase, while the sibling files spell out the new qualified name directly. Consistency with them matters more than a smaller edit.

The main risk is accidentally changing schema semantics while editing. Every column name, length, precision, scale and default has to carry over byte for byte. That includes the ordering, with ConcurrencyId still added after the table so the entity never writes it directly. The foreign-key call and its arguments stay untouched. I should also check whether this entity has other overrides or helpers in the file that reference PhsDb types. If any exist, they need the same rename, and callers that pass the builder into DbTableSetup and DbRelationshipSetup probably need a look too.

For testing, the project building is most of the proof. Beyond that, a schema test should run table and relationship setup against a fresh database. It should assert that LandTreatmentPlanProduct has the same columns, types and defaults as before, including ConcurrencyId, and that the foreign key to LandTreatmentPlan.TreatmentPlanId exists.